The test that closes the FC game and then switches into TC1 from the lobby enters the game by hand. It clicks the tab and the room, then polls for a spinID with its own timeout. That repeats what the shared open-a-game helper already does, minus the login. The test should enter TC1 the same way every other test opens a game, without logging in again, so the wait logic lives in one place.

This test is already logged in and back in the lobby after closing GameFC. It clicks Tab1 and then TC1, and waits up to 15 seconds for a GameTC object with a non-empty spinID. The shared `Open<T>` helper can't be used here because it calls `Login(user)` first, which would log in again mid-test. So the test copies its own version of "enter the room and wait for init". That copy waits on something different from the helper, which waits for `lobbyState == LobbyState.IN_GAME` with a 15-second timeout and probably waits for more after that.

I'll split `Open<T>` so that the lobby-entry part becomes `Enter<T>(room)`, and have `Open` call `Login` and then `Enter`. The test keeps its own "click Tab1" and then calls `c.Enter<GameTC>("TC1")`. Inside `Enter`, "click Tab0" only happens when Tab0 exists and the room isn't found. Since Tab1 is already selected, TC1 should be found and the helper won't switch away. The rest of the test, with its chip, seat and payslip assertions, stays as it is. It should still pin down the "seatTxt: 37" display and winTxt 900 once entry goes through the helper.